Reporting a group, a page or a media item keeps its server request running after the report screen has gone away. These report calls should be cancelled when the view model is torn down, the same as other service calls in the app that are being tied to the screen's lifetime.

The report view model picks a service by entity type. For groups, pages and media it calls ReportGroupIssue, ReportPageIssue and ReportMediaIssue without a cancellation token. So a slow request outlives the screen, and the awaited code after it still runs against a view model that may already be closed. Elsewhere, group and media calls such as GetGroupAsync, UpdateGroupAsync, DeleteGroupAsync and Delete are being given AliveToken. I will pass AliveToken to these three report calls the same way, not make a separate local token source in this view model.

This needs the group, page and media service signatures to take a token, probably as an added parameter. Any other callers and fakes still need a look. I am leaving the post, comment and review branches as they are. A test should check that once the view model is destroyed, a pending group, page or media report is cancelled, and that the cancellation is not shown as a report failure. That second part depends on how the surrounding code handles OperationCanceledException, which I still need to confirm.